When two energy changes land close together in a race, for example two surface obstacles hit one right after the other, the player loses less energy than the two hits should cost. The second change is worked out from wherever the bar's animation happens to be, so part of the first hit disappears. Also, if the race is paused while a change is still animating, energy drain starts again on its own once the animation ends. Every change should count in full, and a pause should stay a pause, so energy stays predictable.

Energy in this component is only the UIProgressBar value scaled by fullEnergyValue. ChangeEnergy takes GetCurEnergyValue(), adds the increase, clamps, and calls ChangeValueTo. That starts a 0.2 s OutExpo tween with the bar as its id, so a new change replaces any tween still running. If a second change arrives mid-tween, GetCurEnergyValue() reads the half-animated bar. The killed tween never reaches its target, so that part of the first change is lost. The early return compares against mProgressBar.value for the same reason and can be fooled the same way.

mWillProgressValue already holds the tween target, so I base ChangeEnergy on it: current energy is mWillProgressValue times fullEnergyValue plus the increase, and the unchanged check compares against mWillProgressValue. For that to hold, the field has to match the bar whenever nothing is animating. Right now Awake sets it to 0 while the bar starts at 1, so I start it at 1.0. SetEnergy writes the bar directly, so it must write the field too. The drain path also lowers the bar, so I still need to check that it keeps mWillProgressValue in step. Otherwise a later change would start from a stale target and give energy back. I am also updating the class comment to describe the field.

The second problem is the OnComplete callback. ChangeValueTo switches drain off for the tween and the callback sets mCanReduceProgress to true unconditionally. So if SetReduceProgressEnable(false) is called during the tween, for instance on pause, drain comes back once the tween ends. I want to remember the last value passed to SetReduceProgressEnable in its own field and have OnComplete restore that. Reusing mCanReduceProgress doesn't work, because the tween itself clears it. Clamping still applies to the target, so repeated hits near 0 or 1 pile up on the clamped value. A change that works out to the current target still returns early without firing changeFinish, which is the same as today.

A test should pin down the real symptom. It starts a race, puts two surface obstacles just ahead (at 10 and 10.5) so both hits land inside one tween, waits a second, and asserts that energy has dropped by more than 19 from the start. With the old behaviour the second hit would swallow part of the first.